The XPath2 code is cluttered with redundant casts that probably came in during a port. Examples are (ItemIterator) on values that already have that type, (System.Char) on a char literal, and (AtomicNumericValue) on results that already have that type. They make the code harder to read. Remove them without changing what any operator or function does.

In UnaryMinusOperator, the numeric branch wraps the negated result in an ItemIterator cast. The value comes from calling toItemIterator on the negate() result, which the operator's return type probably already accepts. The error path also casts v1.toItemIterator() before passing it to XPathExprException. Neither cast converts anything, so dropping both leaves the runtime behaviour the same. A numeric operand is still negated. A non-numeric one still builds error 25 with m_mnemonic, reports it, and returns NullItemIterator.Instance. I need to keep the cast on v1 to AtomicNumericValue, because that is a real downcast needed to reach negate().

The same cleanup applies to UnaryPlusOperator, the XPathFuncException site, and the IndexOf calls that use a char literal. It also covers the rounding and numeric-comparison code. There, negate() and the valueOf factories probably already return AtomicNumericValue or a subtype, so those casts are redundant too. The casts on subtract() results have to stay. Existing tests for unary minus and plus on numeric and non-numeric operands should keep passing without changes. The build is the main check that every removed cast was redundant and changes no overload choice.